If a preload task adds another task while the batch preload is running, the enumerator over the task list throws. The batch preload should accept tasks added mid-run and fold them into the same batch, so loading is not cut off by an exception.

The preload routine walks m_TaskList with foreach, calls Preload on each task, bumps m_ProgressCount, and checks elapsed real time to decide when to break for the frame and report progress. The summary comment already warns that adding tasks during enumeration makes the enumerator throw. That is exactly the failure: any Preload that queues a follow-up task, or anything else appending during a frame break, invalidates the List enumerator. Copying the list first would avoid the throw but silently drop the new tasks. Walking by index and re-reading Count on every pass lets appended tasks join the same batch, which is what I want.

This only holds for appends. Removal or insertion mid-run would still skip or repeat entries, so that path probably needs a look, as do the places that add tasks. Progress is probably computed against the total count, so it may dip when tasks join; I also need to check that the completion condition still holds. A test should add a task from inside Preload and confirm there is no exception, the new task is preloaded, and the progress count ends equal to the final list size.